On the capture-by-time settings, changing any of the four hour and minute dropdowns for the start and end of the window (cbFromH, cbFromM, cbToH, cbToM) runs the fuel dropdown's selection logic as if the fuel setting had changed. Picking a capture time should only set that time and leave the fuel settings and any fuel-related display alone. As it stands, adjusting a time can cause side effects that the user never asked for, and a wrong configuration could then be written to the device. Changing these times should no longer touch the fuel behaviour.

In the designer setup, each of the four time combo boxes (cbToM, cbToH, cbFromM and cbFromH) subscribes its SelectedIndexChanged event to cboFuel_SelectedIndexChanged. This is the same handler the fuel combo box uses. These controls sit next to the gbCaptureByTime group and have nothing to do with fuel. So every hour or minute pick fires the fuel handler with one of the time boxes as sender. Whatever that handler does to the fuel state or to dependent controls then happens on a change it was never meant to see. The wiring is most likely copied along with the control declarations, since all four time boxes share the same font, colour, size and TabIndex.

My fix is to drop those four subscriptions and leave the time boxes with no SelectedIndexChanged handler. I do not want to add a sender check inside cboFuel_SelectedIndexChanged. That would keep fuel logic aware of unrelated controls and would break again the next time a control is copied. The time values are probably read directly from the combo boxes when the settings are assembled or written, so they do not need an event handler. I still need to confirm that nothing depended on the fuel handler running on a time change.

The fuel combo box's own subscription is not part of this and should keep working. I should check that it is still wired. A test should change each of the four time dropdowns and confirm the fuel handler does not run and the fuel-related state is unchanged. It should also confirm that selecting a fuel option still triggers its handler, and that the chosen from and to hours and minutes still reach the capture-by-time configuration correctly.